The boat weigh-in form leaks resources and mishandles cancelled file dialogs. Every boat photo that is previewed, and every grid thumbnail, opens the source image from disk and never releases it. Memory use grows and the photo files stay locked. GDI drawing objects made during image compositing and rich-text printing are also never freed. Cancelling the "save document" dialog still clears the other tabs' documents. Cancelling the "open document" dialog overwrites the document-name box with an empty name. I want these resources released promptly, and a cancelled save or open dialog to leave everything as it was.

Right now the preview code calls Image.FromFile on the chosen file and passes the result to ImageUtils.ScaleImage with bounds of 300 by 300. The grid loop does the same at 60 by 60 for each row. Neither disposes the original Image. GDI+ keeps the file handle open while a FromFile image is alive, so the photo stays locked and its unmanaged memory waits on the finalizer. This matters most in the grid loop, where one leaked image piles up per row. The compositing helper calls Graphics.FromImage and never disposes the Graphics. The print routine creates a new SolidBrush for every character it draws and never disposes any of them.

My fix is to dispose each original image right after scaling, keeping only the scaled copy. That assumes ScaleImage returns a new bitmap and not the same instance. It probably draws into a fresh bitmap, but I need to check before I dispose the source. In the compositing helper I dispose the Graphics right after DrawImage. The returned image is baseImage itself, so it has to stay alive. For the print loop a using block around the brush is the simplest choice. Caching one brush per colour would be more work for little gain.

The save handler has a logic bug. When ShowDialog does not return OK it skips SaveFile but still falls through and clears rtbRegattaTab and the other tabs. That throws away unsaved work. I change it to return early on anything other than OK. The open handler has an unbraced if, so txtRTDoc.Text is set to the dialog's FileName even on cancel, which blanks or corrupts the name. I put braces around both statements so the text changes only after a successful load.

To test this, preview and list many photos and then rename or delete a source file while the form is open. It should not be locked. Cancelling save should leave the other tabs' contents alone. Cancelling open should leave txtRTDoc unchanged. Printing a document should still render each character in its selection colour.